When the server ends a city event, such as thieves in the city, only the device keeps a record that it happened. In a fresh run of the game, the castle's event list should still show that event as over, with its description, once the player logs in. It should not lose the event just because the role and the in-memory event manager start out empty. This matters because players expect the castle's information panel to show what recently happened in their city after they restart. A regression test should cover it.

The flow I want to pin down spans two runs. In the first run the server pushes a city event with id 21 through an `SDiff`. The event shows up in `UIEventsManager.Instance().GetCityEventsList()`. Then the server pushes an `EvtRm` for the same id, and the entry stays listed with `startime == -2`, which seems to be how the device marks an ended event it keeps locally. The key risk is the restart. `LoginManager.Singleton.roleId` goes back to 0 and the `UIEventsManager` singleton is destroyed, so nothing is known until the login snapshot arrives. If the local store is keyed by role, or read before the role is known, the ended event may probably never come back.

I'll simulate the new run by resetting `roleId` and calling `UIEventsManager.Destroy()` rather than building a separate harness. That is what a cold start looks like from these classes' point of view. Then I enter the city and open `UI_MainCity` on the build with id 1 through `City.OpenBuilding`. I look through the `MainCityEventItem` rows under the scroll content for one whose "otxt" child is active, which marks it as over. I assert that such a row exists and that its "des" text reads "Thieves are about in the city."

The test must clean up after itself, since ended events persist on the device and would leak into other tests. At the end I call `DeleteAllLocalEvents()` and destroy the manager again, so the next login knows only the server's events. I should still check whether the production code already restores ended events after login, or whether the loading needs fixing alongside this test.